The generic dictionary's XML serialization (ReadXml and WriteXml) names the type as a bare `Type`. As the project adds its own members called `Type`, that name may stop resolving to System.Type. The code should always bind to System.Type, with serialization behaving exactly as before.

Both ReadXml and WriteXml build an XmlSerializer for `Entry()` and pass an extra-types array, written as `New Type() {GetType(Entry)}`. The bare `Type` is resolved by whatever is in scope. The project is gaining things named `Type`, such as the read-only `Type` property on the new PluginInfo class. So in this file the name could stop binding to System.Type, or become unclear to a reader. I want both calls to say `System.Type` explicitly. That matches how PluginManager and the new EnumUtils now write it. An Imports alias would also work, but it is less consistent with the rest of the project. I only reach for `Global.System.Type` if some nested `System` namespace turns out to get in the way, which still needs a look.

This is a name-binding fix only. The serializer arguments stay the same, so the XML format and the Count - 1 array sizing should not change. Other unqualified `Type` uses elsewhere in the project probably need the same treatment. A test should round-trip a dictionary with several entries and an empty dictionary through WriteXml and ReadXml, and check that the keys and values come back the same.